The cutscene test claims to check that Lua scripts can drive the cutscene manager. In practice Lua only looks up the singleton instance. Every real action is done from C#: playing, retargeting the camera, the smooth move, the field-of-view change and stopping. So nothing shows that these methods can be reached from script, or that the IsPlaying state reads back correctly there. The test should run the whole cutscene flow from Lua, using the names scripts would use. The existing checks on camera, audio and target state should stay.

Right now the Lua `Cutscene` function only stores `Singleton_FenreVio_C3DCutsceneManager.instance` into `R.cm`. The C# test then calls `cm.Play()`, `cm.SetCutsceneCameraTarget()`, `cm.CameraSmootMove(new Vector3(0,0,0), new Vector3(10,0,0), 1f)`, `cm.CameraFov(40)` and `cm.Stop()` directly, and it reads `cm.IsPlaying` in C#. That shows the singleton can be reached through its base class name. It shows nothing about the manager's own methods being callable from Lua. For scripted cutscenes that is the part that matters, and the wrap for `FenreVio.C3DCutsceneManager` now registers those functions and an `IsPlaying` getter.

I want the script to do the work, so I'll turn `Cutscene` into a function that takes a step. Step 1 calls `Play`. Step 2 retargets the camera, does the smooth move and sets the FOV to 40. Any other value calls `Stop`. After each call the script stores both the manager and `cm.IsPlaying` into `R`. The test takes the function once with `m_lua.GetFunction("Cutscene")` and calls it with 1, 2 and 3 at the same points where the C# calls happen now. That keeps the frame stepping and asserts between them unchanged. I could write three separate Lua functions instead. But one stepped function matches the single entry point that exists now, and it keeps `R.cm` set every time.

The smooth move is the tricky call. The wrap dispatches `CameraSmootMove` on the argument count: with three stack slots it is target plus duration, and with four it is start, target and duration. With method-call syntax, self counts as one slot. So passing two vectors and the number `1` has to land in the four-slot branch, and the tables `{x=0,y=0,z=0}` must convert through `ToVector3`. The listener-position and FOV asserts later in the test will catch it if this conversion or dispatch is wrong. `IsPlaying` read back from `R` comes across as a Lua boolean. I'll compare it with `Assert.Equal(true, ...)` and `Assert.Equal(false, ...)`, because the table gives back an object, not a bool.

The test should still check the same things. `R.cm` must be the same instance as the C# singleton. After step 1, playing must be true, the main camera must be disabled and the ambience cleared. After step 2 the cutscene target, not the player, must be the camera target, and after the frames the listener must sit at the target with a FOV of 40. After step 3, playing must be false, the main camera enabled, "amb" restored and the player back as the target. The C# variable `cm` is still needed for the identity check, and `target` is still fetched from `C3DObjectManager` between steps 1 and 2.